The walk tests for MainForm already open the ribbon's report items and walk several navigation trees, but nothing checks that clicking the nav bar's own group headers (Appointments, Clients, Invoices, Reminders, Letters) actually opens the screen each one leads to. Nothing checks that a letter template in the letters tree opens either. A regression in any of these would go unnoticed until a user hit it. I want a test that clicks each of those headers and opens a letter template from a real template folder, failing with the names of whatever does not open. I also want the leftover environment-variable skip hook in the report walk removed, so that test always covers every item.

Today OpenMainForm logs in at the rooms database through MainFormTests.LogInAtRooms, gives the user a CalendarVisibility row for their own calendar, and shows MainForm. Nothing can alter application settings between login and the form being built. The report-items walk builds an array of bar items and runs Opens on each, collecting failures. It also reads a WALK_SKIP environment variable and drops any item whose name appears in it. That was a debugging escape hatch. It means the test's coverage depends on the machine it runs on, so I am taking it out and letting every item be opened every time.

The new coverage needs two things. The first is the nav bar group captions. NavBarGroup is a component, not a control, so there is nothing to click on it directly. In the current view the headers are probably child controls whose Tag holds the NavBarGroup. I can find each header by searching the nav bar's descendant controls for a Tag that is a NavBarGroup with the matching Caption, and use Single so that a missing or duplicated caption fails loudly. A small recursive AllControls helper flattening the control tree does that. To fire the click the way a user does, I take the header's centre, map it to screen coordinates and then into NavBarControlMain's client space. Then I invoke the protected Control.OnMouseUp by reflection with a left-button MouseEventArgs. Going through the nav bar's own mouse handling exercises its hit-testing instead of calling some handler directly, which is what I want to test. Each click goes through Opens with the caption as the label, so failures read by name.

The second is a letter template. The letters tree is filled from MPS.TemplateLocation, and a fresh test database probably has no usable path there. So I write a tiny Welcome.rtf into a temp folder and point TemplateLocation at it. That must happen after login sets up MPS but before MainForm loads the tree. That is the reason for an optional settings callback on OpenMainForm, invoked right after LogInAtRooms. Existing callers pass nothing and behave as before. With the template in place, the existing WalkTree helper can handle navgrpLetters, treelistLetters and treelistcolLetters. Its first failure, if any, joins the list.

Edge cases: the temp directory may already exist from an earlier run. CreateDirectory tolerates that and WriteAllText overwrites the file, so reruns are stable. The WalkTree result is Nothing when everything opens, so I filter Nothing out of the combined list before asserting. Header hit-testing depends on layout, so the point is the header's centre rather than a fixed offset. The form is always closed in Finally so later tests start clean. The test uses its own database name, vellaLixTestWalkNavBar, to avoid colliding with the others.

The test should pin down that each of the five captions, clicked through the nav bar's mouse-up path, opens its screen, and that a template file in the configured location opens from the letters tree. The assertion message should list the names of whatever failed.